The SW2 work list has no automated coverage. Nothing checks that the first search lists every report in the right order, or that the title shows the count. Nothing checks that the apply-date column reverses the sort, that unticking the excavator kind narrows the results, or that picking a favourite machine fills in the serial. The status and two-level type drop-downs, and clearing them, are also untested, as is the workflow icon opening the report's action history.

I want one end-to-end test that walks through all of these against the seeded reports, so regressions in this screen get caught.

The test class already covers the push-notification path into an SW2 report. It logs in as sw2user, waits for pages and asserts on document numbers. It has nothing for the work list itself, which is where most of the SW2 search behaviour sits. The pieces I need already exist: app.LogIn, WaitForPage, Click, Tap, Ui, WaitUntil, AppFixture.Find and Row, and DocumentNos. What is missing is a layer of small helpers that make the work list drivable, plus one scenario that uses them.

Timing is the main difficulty. Popups such as the combobox list, the favourites selection and the history dialog fade in, and taps during the fade are probably ignored. So I wait for the last instance of the view type under MainPage.Shared and for EnableInteraction to be true before touching it. I take the last instance rather than the first in case an earlier popup of the same type still lingers in the tree.

To know that a search or sort has finished, I capture the list's ItemsSource reference before acting and wait until it changes. Comparing row counts would not work, because a filter can return the same number of rows, and sorting always does. Opening the work list also has to wait until the search box has loaded reportStatusData and reportTypeData. Otherwise the drop-downs would be empty.

Driving the search box needs care. Each drop-down is a tappable StackLayout in a particular grid row. Status is in row 5 and type is in row 4. Choose taps that layout, waits for the RComboboxList, and then taps entries by name in order. This lets a two-level type such as "Warranty" followed by "Warranty claim" select parent then child. To clear the status I press the button in row 5, column 4.

After a search the box may be hidden. Search therefore reopens it through the top bar's btnSearch when the box's parent is invisible, and finds the search button by its localized "UC_Search_Search" text. The very first search has no list yet, so in that case it waits for a WorkListView to appear instead of waiting for a reload.

The scenario then pins down concrete outcomes from the seeded store:
- All six reports come back in the order D000003, D000002, D000001, D000006, D000005, D000004, and the title reads the work-list title followed by "(6)".
- Clicking the Sw2_ApplyVoteDate header gives the reverse order.
- Unticking the excavator kind leaves only D000006, and I tick it again afterwards.
- Choosing the first favourite fills SearchRangeKibanInput with EX200-10001 and yields D000005, D000001, D000002.
- Adding the status "Approved" narrows this to D000005, D000001.
- Clearing the status and choosing the type "Warranty claim" leaves D000002.

The last step opens the workflow icon on the first row. It asserts that the ApplyHistoryDialog lists as many actions as the store holds for D000002, and that the first action's user is Sato Ichiro.

For the test to build, the work-list page's call to the service's BuildParameters has to use the parameter names the service actually declares. The favourites service call probably needs its explicit starting argument, and the machine entry's return-key setting probably wants ReturnType.Go. I still need to check each of these against the service and control definitions rather than assume them.